The background task that polls the news version URL dies for good if a request fails or the reply is not a number. After that, new news never shows until restart. A bad check should be skipped and polling should resume at the next minute.

Inside the `while (true)` loop, the task calls `httpHelper.HttpGet(newsverurl)` and feeds the result straight into `int.Parse`. Two things can throw there: a network failure in `HttpGet`, or a reply that is not an integer, which makes `int.Parse` fail. Either exception escapes the loop and ends the task, so news checking stops silently.

I'll guard only the fetch and the parse. The `HttpGet` call goes in a narrow try/catch that leaves `verstr` empty on failure. `int.TryParse` replaces the two `int.Parse` calls, and its parsed value is used both in the comparison with `NewsverData` and in the assignment. This also covers an empty or probably null reply and values too large for an int. I'm deliberately not wrapping the whole loop body in one try/catch. That would also swallow errors from the `MainForm.Invoke` work, which should stay visible.

The test should write a non-numeric value such as "x" to the served ver.txt and wait past one polling interval. It then asserts that `JiShiTask` is not completed. It must restore "1" in a finally block so later checks aren't affected.